The installer's silent mode fails on any host where the WPF assemblies cannot load, such as a non-Windows machine running the silent action for automated checks. It fails even though silent mode never shows a window. A second problem comes when the action finishes: the desktop refresh calls into the Windows shell, which may not be there, and this keeps the code after it from running. Silent mode should run to the end and exit normally without WPF or the shell present. The windowed installer should behave exactly as it does today.

The entry method branches on silent versus interactive mode. The interactive branch is written inline in that same method. It creates the `UserInteraction` and the `InstallerWindowViewModel`, calls `Engine.Detect` and waits for detection to finish, then builds an `InstallerWindow` and hooks up its `Closed` and `SourceInitialized` handlers. It shows the window and tries `ElevateRights`. If that succeeds it calls `Dispatcher.Run`; if it fails it closes the window. Both branches then end in `Engine.Quit(0)`.

The problem is that the runtime compiles a method as a whole. To JIT the entry method it has to resolve every type the body refers to, and that includes `InstallerWindow` and `Dispatcher`, plus probably the view model and `UserInteraction`. Where WPF cannot load, this fails before the silent branch runs at all. The branch condition never gets a chance.

My fix is to move the whole interactive body into its own private method, `RunWithWindow(engineController)`. The entry method then only refers to that method by name, and its WPF types are resolved only when the interactive path calls it. I could have loaded the window types through reflection, or moved the UI into a separate assembly. Both are much heavier than needed, and reflection would give up compile-time checking of the window code. A method boundary is enough as long as the JIT does not inline the new method into the caller. The new method is large and builds closures, so inlining seems unlikely, but I still want to check whether an explicit no-inlining attribute is worth adding. The ordering inside the window path stays the same: Detect, wait, create, hook up events, Show, then elevate and dispatch. `Engine.Quit(0)` stays in the caller, so both paths still exit with code 0.

There is a second spot on the silent path that is tied to Windows. The handler that refreshes file associations calls `SHChangeNotify`. Off Windows that P/Invoke throws `DllNotFoundException`, and the exception stops the handlers registered after it, which include the silent action's waiter. I will catch only `DllNotFoundException` there and treat the refresh as a no-op, because there is no shell to notify. Any other failure should still surface. The "Desktop refreshed." log line should appear only when the call actually succeeds. The other silent-path code, such as the view model, still needs a check that it does not touch WPF.

A test should run the bootstrapper in silent mode on a host without WPF and confirm three things: it reaches `Engine.Quit(0)`, the action completes, and the waiter is released after the refresh handler. On Windows, the interactive path should still show the window, pass the window handle on `SourceInitialized`, and close the window when elevation fails.